When the right mouse button is held over the grid, mouse capture is dropped almost everywhere, even while the pointer is still inside the client area. It should be released only once the pointer leaves the client area, so right-drags inside the grid keep working.

In `OnMouseMove`, while `me.Button` is Right, the code negates an "inside" test and then treats the button as not pressed. The test is wrong. It requires `ClientSize.Width < me.X` and `ClientSize.Height < me.Y`, so it is true only when the pointer is below and to the right of the control. After negation the release branch runs at almost every position, including the whole client area. I keep the structure and the negation and only correct the two upper bounds to `me.X < ClientSize.Width` and `me.Y < ClientSize.Height`. The test then becomes a half-open rectangle matching client coordinates, and nothing else in the method needs to change. I also reword the summary comment so it says the release happens when the mouse leaves the client area.

On edges: an X equal to `Width` or a Y equal to `Height` now counts as outside. Negative coordinates also count as outside, as they did before. A test should check three things. Right-button moves at interior points, including (0,0) and (Width-1, Height-1), keep the held state. Moves at exactly `Width` or `Height`, and at negative coordinates, take the release path. Left-button moves are unaffected.